The member feature no longer compiles against the current version of the Belnolio Figurator SDK, and neither do several neighbouring features. The equality filters used for customer lookups and document-receiver lookups are written against operator names that the SDK apparently no longer offers, and the address update and create code has similar build breaks. The goal is to get these features building again with lookup and address behaviour unchanged. A customer should still count as existing only on an exact single match, so members are neither duplicated nor mismatched.

Right now the member code builds every equality filter with Operator.Equal. That covers the lookup by Customer:FK_BusinessRelationId, whose single-hit result decides between updating and creating, and the two BusinessRelationDocumentReceiver filters on DocumentType and DocumentDeliveryMethod. The member service does the same on Company:CompanyShortName and Customer:CustomerID. The invoice status report uses Operator.eq instead. The SDK's filter operator now appears to be spelled Equals, so I am switching every one of these to Operator.Equals. A wrapper or alias would only hide the mismatch, and a plain rename keeps each filter's meaning as it is. The comparison values stay the same, and so does the customers.Count == 1 check.

The default delivery address call to CreateOrUpdateBusinessRelationAddress also needs a fourth boolean argument. I am passing false there, but I still need to look at what that parameter controls, and at the other call sites, to confirm that false keeps today's behaviour for an existing default address. In the create branch, the throwaway ToJson result gets a distinct name. Likewise the per-item journal in the status report loop becomes itemJournal, because the method later uses a journal variable and the names probably collide in scope. Some using directives in the member service no longer resolve or are unused, so they go.

A test should confirm that the customer lookup still sends an equality filter on the business relation field. One hit should mean update. Zero hits and several hits should both still take the create path.